The continuous-scanning checkbox on the camera scan form is declared in the code under a name that suggests "single scan". That is the opposite of what it does. Its designer Name is "cbScanning", its caption is "连续扫码" (continuous scanning), and it binds to the `Always` setting. The mismatch between the field, its handler and its visible purpose makes the form confusing to maintain. The captured-frame field has a similarly awkward name. The control and its handler should be named for what they actually do, with no change in behaviour or layout.

The designer file declares the checkbox field as `cbSingle` and wires its `CheckedChanged` to `cbSingle_CheckedChanged`. Its `Name` property is already "cbScanning", and its text is "连续扫码". In the form code, the constructor sets `cbSingle.Checked` from `_scanSet.Always`. The handler writes `cbSingle.Checked` back to `_scanSet.Always`. So the control toggles continuous scanning, and the field name is simply misleading. Because the designer-assigned Name and the C# field disagree, the designer probably regenerates names confusingly too.

I am renaming the field to `cbScanning` so it matches the existing Name property, rather than changing Name to "cbSingle". The Name already describes the behaviour correctly, and "single" would be wrong. The handler becomes `cbScanning_CheckedChanged` to follow the designer's `field_Event` convention. Everything else on the control stays as it is: location (429, 14), size, TabIndex 2, text, and its position in the `Controls.Add` sequence. While I am in the form code, I am renaming the `GetBmp` field to `CurrBmp`. `GetBmp` reads like a method. The new name describes what the field holds, the most recent bitmap from `cam.GetBitmap()`, which is passed to `OnCameraCapture`. I am also dropping the redundant parentheses in the placeholder `new Bitmap(PicVideo.Width, PicVideo.Height)`.

These renames must move together across the designer partial and the form partial, or the build breaks. That covers the field declaration, every use in `InitializeComponent`, the constructor, and the event handler's name plus its subscription. Other files may still refer to `cbSingle` or `cbSingle_CheckedChanged`, and I need to search for that before building. There is no behaviour change to test beyond the build. A quick manual check should confirm two things: the checkbox still reflects `Always` when the form opens, and toggling it still updates the setting.